The job tests for work order costs, and the group project cost tests next to them, build the asset lookup's result grid by hand each time they simulate closing the vehicle, plant-equipment or fleet-equipment lookup popup. Each copy is the same nine lines: a grid, a column, a data table, a row, a selected key. That repetition hides what each test actually checks and invites the copies to drift apart. I want one shared way for these tests to say "the popup returned this unit, selected", usable from both test classes, with every existing assertion left unchanged.

Every test that drives OnAssocPopupCloseVeh, OnAssocPopupClosePlantEQ or OnAssocPopupCloseFleetEQ builds the popup result by hand. It creates a GridState named "gdResults", adds a GridColumn "gcAssetKey" bound to "AssetKey", and sets that as the key column. It fills a DataTable with one int AssetKey column and the unit's key, checks AddData through WmDatabase.Ok, sets SelectedKey and passes the grid to Serve(add).RunRule. The block appears in the single-vehicle test, the plant/fleet equipment test and the loop over two vehicles in this class. The group project cost tests repeat it three more times. Only the asset key and the rule name change between copies.

I'll pull it into a static factory in this class that takes an int asset key and returns the prepared GridState. It will be internal, not private, so the group project tests can call it through the class name WorkOrderCostsJobTests. Their scenarios are the same popup against a different applet, so a second copy there would defeat the point. I considered a shared base class or a separate helper file. Both add structure for one small function, and this class already holds page-building helpers such as LaborPage, so the factory fits beside them. Each call site shrinks to a single RunRule line whose argument names the unit. The lines before and after it that set the type code and check the rate stay as they are.

One site is not a pure copy. The plant/fleet test currently builds one grid with two rows, the plant key and the fleet key. It selects the plant, runs the plant rule, then changes SelectedKey to the fleet key and runs the fleet rule on the same grid. With the factory, each rule gets a fresh one-row grid holding only its own unit. That matches what the popup hands back per lookup, and it is what the other tests already do. It does depend on the close rules reading only the selected row's key and ignoring the other rows. The expected mixer and loader codes and the 15 and 55 rates should hold either way, but I'll look over the rule code to be sure nothing relied on the two-row grid. Building a new grid per call also removes any chance that state left by the first rule run leaks into the second.

In the vehicle loop, each pass already built its own grid. Calling the factory per unit keeps that, and the final check that the dump type and 70 rate win still rests on the last unit picked.

The call to WmDatabase.Ok around AddData moves into the factory. A bad load still fails the test that asked for the grid, just from inside the helper. The using directives for DataTable and GridColumn are probably still needed elsewhere in the file, but I'll check whether any become unused after the move. The factory gets a short doc comment saying it is the asset lookup's result grid as the popup returns it, so readers don't need to open it.

No new assertions come with this. The tests should pass unchanged after the refactor. What they must go on checking is that closing each popup with a chosen unit replaces the cost's equipment or vehicle type code and rate with that unit's. The plant/fleet case is the one to watch, since its grid changes from one shared two-row grid to two single-row grids.